Several registrations can be imported at once, and they all write into the shared download-file map DataMelrofen.dwfile with no coordination. Concurrent imports can then corrupt the map or leave an entry in the wrong state. Each registration's file record should be set reliably even when imports run in parallel.

Right now, after the BackofficeGet response is deserialized, the code sets DataMelrofen.dwfile[regid] to null. It then builds a Cazkycfiles for the regid. If the key is still present, it stores the result. None of these steps is synchronized. If dwfile is a plain Dictionary, which seems probable, two threads doing this at once can break its internal state. Another thread could also remove the key between the ContainsKey check and the store. I'll lock on the dwfile instance itself and put the null placeholder, the construction and the conditional assignment inside that lock, so the check-then-set is atomic. The declaration of kycfiles moves outside the lock so the status message can still read kycfiles.Message afterward.

Holding the lock while Cazkycfiles is constructed serializes construction, which may be slow. I accept that because the ContainsKey check exists to see whether the entry was removed while it was built. Still to check: every other reader or writer of dwfile must take the same lock. A test should run many regids concurrently and confirm each entry ends up holding its own Cazkycfiles with no exceptions.